Several test classes that check the driver's error reporting each repeat the same setup by hand. Each one declares a callback delegate and installs it through FeldsparDriverErrorSystem_setOnError. Each one collects the messages, then unhooks the callback and keeps the delegate alive in a finally block. The delegate signatures differ from file to file (IntPtr in some, string in others), and the expected-message checks read differently in each file. I want one shared way for a test to capture driver error messages for the span of a test. It should clean up on its own so that no test leaves a callback behind.

Right now this test, SetupReadsDelaysBySignalAndReportsIndexesOutOfRange, declares its own ErrorCallback delegate taking an IntPtr. It builds a List<string> from Marshal.PtrToStringAnsi and passes the delegate's function pointer to FeldsparDriverErrorSystem_setOnError. In its finally block it sets the hook back to IntPtr.Zero and calls GC.KeepAlive so the delegate is not collected while native code still holds the pointer. The FIR, SignalSpec, SignalPathFilterSpec, BasebandModSpec and CoeffsFilterAndSerialize tests each do the same dance with slight variations. Some declare the delegate with a string parameter and some with IntPtr. Some keep a single "last message" variable instead of a list. The repetition is easy to get wrong: forgetting the unhook or the KeepAlive leaves a dangling native callback that can break later tests.

I'll introduce a disposable ErrorLog that owns the delegate and a Messages list. Its constructor installs the hook, and its Dispose clears the hook and keeps the delegate reachable until then. Each test then just writes "using var errors = new ErrorLog();". Making it IDisposable rather than a static helper with explicit install/remove calls means the using statement guarantees cleanup even if an assertion throws. That lets the finally blocks shrink back to deleting the native objects. I'm choosing a list over a single string so that the tests that counted messages, like this one expecting exactly four, keep working. Tests that only cared about the latest message can read Messages[^1] and call Messages.Clear() where they used to reset a variable to null.

The order of disposal matters a little. With "using var", the log is disposed at the end of the enclosing scope. In this test it is declared before the try, so the hook is removed after the finally deletes the setup. That is fine because deletion shouldn't report errors. In BasebandModSpecTests the log lives inside the try block, so it is torn down before the finally runs. Either way the hook is cleared before the test returns.

Along with this file, every other test class loses its private delegate and any now-unused System.Collections.Generic or InteropServices imports. This file still needs InteropServices for HwCallback and Marshal.ReadInt32. The assertions stay the same in substance: an empty log before the out-of-range calls, exactly four messages afterwards, and "index out of range" text where other tests expect it.